New editor GUI tests need a scenario editor open on a new empty-world scenario. Today that start-up exists only as an inline lambda inside the ScenarioEditorOnNewEmptyWorldBecomesReady test in PlayModeTests, so other test classes cannot reuse it. They would have to copy it. The wanted outcome is one shared way to reach that state, so all such tests start the editor the same way.

In ScenarioEditorOnNewEmptyWorldBecomesReady, PlaySceneTests.PlayFromMainMenu gets a lambda that does three things: it calls YSaveManager.Instance.AddEmptyWorldScenario(), sets StartUp.Starter to a GameScenarioEditMode built from g.Saves.GetScenarioSaveData for that scenario, and calls CommonLogic.StartServer(). I am writing a new EditorGuiTests class in Game.Tests.Editor that drives YGUIEditor and needs exactly this start. Copying the three lines would let the two copies drift apart. So I am moving them into an internal static method, EditNewEmptyWorldScenario, and passing it as a method group in both places. Internal is enough because the tests share an assembly, and the method is static so it needs no instance of PlayModeTests.

The existing test's assertions stay as they are: game ready, scenario editor mode, the EmptyWorldBaseGuid scenario, and NoGeneratedTerrain. That way the existing test still checks the shared start-up. Separately, the editor's free camera probably needs CCameraParameters in the empty scene, so I am adding that object there too. The GUI tests should check that YGUIEditor.Instance exists after a few frames.